The drill view and the clipboard copy/paste code name field orientation, association modes, item types and line types with terms that do not match the drill model. They use rotation "none" and "clockwise", association modes for "owner item" and "marker link", and item or line kinds such as symbol, image, a receive item type and tackle attachment. The code should speak the model's vocabulary throughout: horizontal and vertical orientation, normal and tag associations, balls, zones and receive lines. Then orientation switching, link cleanup, image insertion and copy/paste all act on the right objects, and saved drills reopen intact.

The view compares the header's `Rotation` against `ROTATION_NONE` when the horizontal menu item is activated. It compares against `ROTATION_CW` when the vertical item is activated and when a document is opened. The model describes a field as lying horizontally or vertically, so I want those three checks to read `Horizontal` and `Vertical`. The behaviour should stay as it is: a field is rotated only when it is not already in the requested orientation, and a vertical drill opens rotated with the horizontal button unchecked.

The association cleanup loop picks out associations whose mode is `OwnerItem`. It then branches on the target item's type being `Receive`. A receive is a base line type, not a kind of item, so that branch cannot mean what it says. In the model a player holding a ball is a `Normal` association, and the thing passed along the chain is a `Ball`. The test drill probably builds the same structure: the player is linked to the ball as a normal association, and the run, pass and receive lines are linked through the ball. So I plan to test for `Normal` and `Ball` there. The loop that clears links before saving should drop marking links, which the model calls `Tag` rather than `MarkerLink`. Inserting a picture from a file currently adds an `Image` item. The model has no separate image item, so the picture goes in as a `Zone`, which is the item that carries a free shape or picture on the field.

The clipboard code has the same kind of problem. It skips copying and pasting associations for `Symbol` items. What it should really skip is the `Ball`, because the ball's links travel with its owner's chain and should not be copied a second time from the ball's side. The recursion guard in `CopyAssociations` stops at a `TackleAttachment` owned by someone else. It should stop at a `Receive` line instead: a pass ends in the receiving player's hidden receive line, and following that line would pull in another owner's chain. I will update the comment so that it describes the guard in those terms.

I am only changing which names are compared and leaving the control flow alone, so each behaviour stays in its current place. The enum declarations and any other code that still uses the old names still need checking, probably the document loader and the rendering code. Persisted values matter most, because a rotation or mode written under an old name has to read back as the same member.

A test should build a drill the way the tools do. It needs players on two layers, a ball owned by a player, a curved run, a pass with a hidden receive line, a dribble, a delay, a tag, a zone, a label, a cone and a video. The test saves the drill and reopens it. It should then assert that the items, positions, layers, associations and header fields survive, including a vertical print rotation. It should also check that a file from a newer version is refused and that undo and redo still restore adds, moves and deletes.